In this service class, setLabelAndAssignedTo can only be called with the full argument list. Call sites that pass just the tracking comment and work-item comment, or those plus a language id, should resolve here as they do in the sibling workflow service classes. Then labels come out in the default or the requested language.

Today the class seems to expose only the full form of setLabelAndAssignedTo. That form fills the assigned-to name and action label from the tracking arguments, and probably takes a trailing useDefaultLanguageId flag. The optional arguments behave as optional in the source language, but the class gives no shorter signatures, so shorter calls have nothing to bind to. The same gap exists in the other workflow service classes. Each of them gets the same pair of private helpers (in RALRANORReviewServices they take a RALRANORWorkflowApprovalWorkItemComment instead), so I am mirroring that pattern instead of editing every caller to spell out all the arguments.

I am adding two private overloads marked DebuggerHidden. The two-argument form forwards a null language and true, so the default language is used. The three-argument form forwards the given _LanguageId and false, so that language is used. The flag is what separates "no language given" from "this language". A test should check that the two-argument call produces labels in the default language. A second test should check that the three-argument call produces labels in the requested language.